Posting a sales invoice or credit note to accounts receivable fails, and so does recording the payment taken with it. The customer transaction and customer payment records are written against a customer ID column that does not fit the database schema, where customers are identified by name. Posting should write the customer's name as the only customer reference on both records. Receipts, the receipt picker and other customer lookups can then find these documents by customer, and invoices entered at the counter stop failing at the final save.

Among its other steps, the posting routine does three things. It inserts the customer transaction into tblCustTrans. Then it posts the receipt journal and inserts a row into tblCustPay. Last, it links the two in tblCustTransDT. Both the tblCustTrans and tblCustPay inserts list strCustID and strCustName as separate columns, and both get the same @SQCust value, which is sales.CustName. So the code already treats the name as the customer's identity and only copies it into a second column.

The rest of the schema identifies a customer by strCustName. tblCustomers is keyed on strCustName. The opening balances import inserts into tblCustTrans with strCustName only. The receipts service is being moved from P.strCustID to P.strCustName for its select, its join to tblCustomers and its customer filter, and its PayMap now maps CustName to strCustName. The strCustID column probably does not exist on these tables, and that would explain why the insert fails. I still need to check the table definitions to be sure. Either way, every other reader now looks at strCustName, so that is the column these rows must fill.

The fix is to drop strCustID from both column lists and remove the matching @SQCust placeholder from each VALUES list. @SQCust stays as the single value for strCustName. I could add the missing column to the schema instead, but that would keep two copies of the same value that could drift apart, and it would go against the direction the receipts service and the import are taking. Passing some other key into strCustID does not work either, because nothing in this routine has a customer ID apart from the name. The anonymous parameter objects can stay as they are, since they already carry SQCust once.

The main thing to get right is column order. In tblCustTrans the customer name now sits second, straight after lngCustTrID, and GETDATE() moves up to third to match dteSystemDate. In tblCustPay the name follows lngJourID, and strSource, intBankAcct and the rest keep their relative order. If one list loses an entry without the other, every later value shifts one column. That might still save without an error if the types happen to convert, so I will count both lists carefully. tblCustTransDT has no customer column and does not change.

Other code may still refer to strCustID on tblCustTrans or tblCustPay: reports, statements, reversal and allocation queries, and the other mapping strings in the accounts receivable services. I need to search the project for them, because any I miss will break in the same way once these rows exist. The payment plan insert is being brought in line with the real column names at the same time. That suggests this is a general cleanup, so other stale names are likely.

A test should post a sales invoice with a tender against a test database. It should check that tblCustTrans and tblCustPay each get exactly one row, with strCustName equal to sales.CustName and the other fields in their intended columns: system date, journal date, user, document, amounts. It should also check that the tblCustTransDT row links the two IDs. A second test should post a credit note and check that the transaction type and negative foreign amount are stored as before. Finally, GetOpenReceipts, filtered by that customer, should return the new payment with the customer's description joined in from tblCustomers.